The BHT device wrapper library currently sits under the OBSADEX.ZALLAVIA and OBSADEX.Exception namespaces. We want it moved to DNWA.BHTCL and DNWA.Exception. Everything that consumes it, including the scanner proxy and the tests, has to keep compiling and keep behaving exactly as it does now. This is a rename only, with no change in behaviour.

BHTProxy imports OBSADEX.ZALLAVIA. Its scanner field and constructor, and the buzzer-plus-vibrator expression in ErrorBeep, also use fully qualified names like OBSADEX.ZALLAVIA.Scanner and OBSADEX.ZALLAVIA.Beep. Once the library's own namespace declarations change to DNWA.BHTCL, none of those references will resolve. Removing the qualifiers and leaning on the using directive looks tempting, but it is risky. The file also imports Scanner.InterfaceDevice and OpenNETCF.Net, and a bare Scanner or Beep could become ambiguous or bind to the wrong type. So I keep the fully qualified style and swap the prefix only. The class name and logic stay untouched.

The rest of the rename moves with this file. The library files need the namespace header updated, along with their self-references such as SysInfo.Settings and Scanner.GetChkdgt and the exception types thrown. The test alias BarcodeScanner moves to DNWA.BHTCL and its Assert.Throws targets move to DNWA.Exception. Any remaining OBSADEX references elsewhere in the project still need a look, and a repo-wide search should catch them. The existing tests are the safety net: they check that closed-port reads throw ObjectDisposedException, that bad modes or check-digit inputs throw ArgumentException under the new namespace, and that the check-digit values stay the same.